Clean up magic numbers and redundant casts across the viewer. The test helper that builds sonar messages hard-codes the 0x1601 start-of-message marker. If that value ever diverges from what the reader expects, the tests no longer exercise real parsing. The marker should come from one shared definition.

The `Message` helper in the tests builds a `SonarMessageHeader` with `StartOfMessage` set to the literal 0x1601. The reader presumably checks the same marker somewhere in `JSFUtils`. Two independent copies can drift apart, and nothing ties them together. I want the helper to reference the shared constant on `JSFUtils`, so the fixture always matches what parsing validates. This is the same kind of cleanup I'm doing elsewhere: replacing 1000000000 with `UnitUtil.SecondsToNanoseconds` in the slant-range calculation, and dropping casts that add nothing (the `(int)` keys in the filter tables, `(long)` on the seek offset, `(double)` on the image width).

Behaviour should not change. The constant must still equal 0x1601, and its type must assign cleanly to `StartOfMessage` without narrowing. Whether the dropped `(double)` casts keep floating-point division depends on the other operand already being double. That is probably true for `dotSize.Width` and `timeScaleFactor`, but I still need to confirm both. Existing round-trip tests using this helper should pass unchanged.